Every job test class that drives the studio through its start repeats the same setup and teardown. Each one builds its own temp folder, output writer and host, loads the plug-ins, and deletes the folder afterwards. Some of them also restore the console's input or output and some don't. The wanted outcome is a single shared setup that every such test uses. It should keep per-test registrations with the host before the plug-ins load, and it should always restore the console.

Today ViewsJobs implements IDisposable itself. It creates a folder in the temp path named "ViewsJobs_" plus a GUID, creates a StudioHost around a StringWriter, and registers the layout manager, the manufacturer repository and the selection dialog in the host's Unity container. Only then does it call LoadPlugins on the directory of the StudioHost assembly. Dispose only deletes the folder. TrinkwasserJobs, HeizungJobs, StartTests, the two simulation classes and AbwasserJobs repeat the same pattern. Some of them save and restore Console.In or Console.Out and the rest don't, so a test that redirects the console can leak that into later tests.

I'll move the folder, output, host and plug-in loading into one abstract base class. Its Dispose always restores Console.In and Console.Out and then deletes the folder. The base derives the folder name from GetType().Name, so each class keeps its own prefix. The one ordering constraint is that registrations must happen between creating the host and LoadPlugins. A plain constructor in the derived class would run too late, so the base exposes a virtual hook. I call that hook from its constructor, which is acceptable because the fields it needs are either initialized in the field declarations or, like _host, assigned before the call. The derived field _layoutManager is a field initializer, so it already exists by then. A test should confirm that the views commands still find the registered selection dialog and manufacturer catalogue after this change.